The security mappers (UserMapper and its siblings for positions, roles and user summaries) still depend on the old Welletec.Polynom.Api source interfaces and the Web.Api.Data.Interfaces/Models destination types. The project is moving to the FullMdm wrapper interfaces as the source and the Web.Api.Client interfaces and models as the destination. UserMapper needs to map from the wrapper's IUser to the client's IUser, so that the old dependencies can be dropped without changing which fields are mapped.

UserMapper.Map currently takes a Welletec.Polynom.Api.IUser and fills a Data.Interfaces IUser. It fills the shared parts by casting the source to IIdentifiableObject, IHaveId and IHaveWriteAccess, which resolves to extension-method Map overloads. It then copies the names and other user fields, and builds Positions through ToPosition. ToUser creates a User and calls Map. To switch the source to Welletec.Polynom.Wrapper.FullMdm.Interfaces.IUser, I update the usings and the IUser alias so that IUser means the client interface. I spell out the wrapper IUser in full in both signatures, because both namespaces are imported and the short name would be ambiguous.

I won't keep the cast-based dest.Map((IHaveId) source) calls. With both namespaces imported, those short interface names are probably ambiguous too, and extension overload resolution gets fragile. Calling IdentifiableObjectMapper.Map, HaveIdMapper.Map and HaveWriteAccessMapper.Map directly picks the right overload without casts. That assumes those base mappers take the new types, which needs a look. ToPosition must accept the wrapper IPosition, so PositionMapper, RoleMapper and UserBaseInfoMapper change in the same way. The remaining field copies stay as they are. A null source still returns early. A test should check that a mapped user keeps its id, write access, names and positions.